On the header of the base form, tapping the clock text or the work-mode name does nothing. The labels fill their panels, so a finger lands on them rather than on the panel or picture box. Tapping anywhere on the clock should open the date/time editor, and tapping the mode name should open the mode list, the same way tapping the operator name already opens the login.

In InitializeComponent, labelDataCzas sits at 0,0 with size 115×48 inside its panel, and labelModPracy sits at 0,0 with size 240×24. They probably cover most or all of their containers. Their Click events are not wired, so a tap on the text goes to the label and is dropped. The handlers that open the screens, panelDataCzas_Click and pictureBoxModPracy_Click, only run when the touch reaches the panel or picture box. labelUser apparently already forwards its tap, since the existing test taps it and asserts FormParMenu.

The simplest fix is to subscribe each label's Click to the existing handler instead of writing new ones. That keeps a single code path, and any sender checks in those handlers still need a look. The test should tap labelUser, labelDataCzas and labelModPracy in turn, waiting more than 2 s after each window closes because taps sooner than that are ignored. It should assert FormParMenu for the user and mode taps and FormEdit for the clock. It should also check that Escape closes FormEdit.